The Money S5 connector settings screen in the Designer is missing its core. It cannot connect to a Money S5 database, fill its controls from the saved connector settings, or save them back. The screen needs to do all of these:

- load the SQL connection, e-shop, order, image and category options
- let the user test the connection or pick a Money S5 database from the server
- offer the e-shops and codebooks found there
- save everything, including the mapping grids and transfer rules
- ask whether to save unsaved changes when the module closes

Without this, the connector cannot be configured from the Designer.

`ModuleControl` today is a partial class that has the codebook loading for the mapping grids. It is missing the base that the rest of the class probably relies on:

- the state fields, including `connectorManager`, the two schema UI helpers, `eventsEnabled`, `ConnectedToMoneyDB` and the valid-value lists
- a constructor
- loading and saving of settings
- the connection handlers

`LoadMappingCollections`, `RefreshFormMenu` and `SaveEnable` are called from what I am writing, so I need to check that their signatures and their use of these fields match. While I am here I also tidy the `using` directives. I drop the Tools and Infos namespaces, which I believe nothing uses any more; that still needs a build to confirm. I add the GUI Dialogs namespace for `StandardHTMLDialog`.

The constructor does the following:

- points `SqlSettingsProvider` at the instance `SQLConfig`, so the module settings live in the user configuration
- creates `MoneyS5ConnectorManager`
- sets the two log folders on the log explorer
- builds the import and export schema helpers
- applies the theme

`LoadSettings` disables change events and the save button, copies every setting into its control, then loads e-shops and mappings. It re-enables events in a `finally`, so a failure during load never leaves the form deaf to edits. The rule trees are filled only on the first load, guarded by `isSettingsLoaded`; a later reload keeps what the user has already changed in them. The `DateTimePicker` throws on values below `MinDate`, so I clamp a too-early `OrderDateTimeIgnoreTo` to `MinDate`. The upper bound is not handled.

E-shops depend on the connection. `LoadEShops` clears the combo and returns early when the composed server name (server, or server backslash instance) or the database is empty. Otherwise it binds `GetEShopGUIDs` with `Name` and `GUID` as display and value members, and reselects the stored GUID. The `eShopGUID` and `eShopName` properties read the current selection and give null when nothing valid is chosen.

`Save` writes the following back, then saves the settings, applies the SQL config and disables the save button:

- all controls
- the seven mapping grids, via `UIMappingHelper.GetMappingValues`
- the three import schemas and the Orders export schema

For the level, a missing selection falls back to the `MAINCATEGORIZATION_LEVEL` level. If that is not found either, the level is stored empty with type ROOT. On module close, `SaveSettings` asks through `StandardHTMLDialog` (texts 4370 and 5475) whether to save, but only if the save button is enabled.

The test button calls `DBIsJetSoft` with an out error. On success it reloads e-shops and mappings. On failure it clears `ConnectedToMoneyDB` and shows a warning with the error. The find button lists `sys.databases` on master, using either a trusted connection or the user name and password. It then drops every entry for which `DBIsJetSoft` says no, and shows the rest as a drop-down that fills the database field. Any exception there becomes a warning box. I should confirm that the overload of `DBIsJetSoft` without the out parameter exists. `rbWA_CheckedChanged` disables the user name and password fields under Windows authentication. `RefreshDataInModules` asks five other modules by GUID to refresh after the wizard changes data.

A test should pin down four things:

- the date clamp
- the level fallback chain
- that a second `LoadSettings` does not refill the rule trees
- that `LoadEShops` leaves the combo empty when the server or database is blank

It should also check that `eventsEnabled` is true after a load that throws.